When an existing user with a web-portal account is edited in the Users screen and the portal password and its confirmation don't match, the form shows "Passwords do not match" next to the confirm box. The save carries on anyway: the user's other changes, such as a new last name, are stored, and the form closes as if it succeeded. Any portal validation failure, including a login already taken or a missing or mismatched password, should stop the whole save. The user record should stay unchanged and the edit form should stay open so the error can be fixed.

AddOrUpdateWpUser checks the portal side for each facility. It rejects a login that belongs to another portal user at that client, an empty create password, and a create or change password that doesn't match tb_ConfirmPw. On each failure it calls err.SetError on the offending text box and returns. Only if every check passes does it call PortalUserModel.InsertOrUpdate and AddToUserToFacility. The method returns void, so its callers can't tell a validation stop from a success. In the save path, one caller then sets hasWpUser = true. The other loops over destinations and keeps going.

That is the cause of the bug. The error icon appears, but the save routine runs to the end. It probably writes the users row, hides gb_Users and shows lbl_gbFeedBack, as it would on success. A user can be renamed even though the portal password change was refused.

I'll have AddOrUpdateWpUser return bool: false at each early exit where it sets an error, and true after the insert and the facility link. Both callers return at once on false, before the rest of the save runs. I could instead repeat the password and login checks in the save handler before the facility loop. But the login check needs each client's database, and keeping the rules in one place avoids two copies drifting apart. Another option is an extra flag field on the form. A return value is more direct and keeps the method's result local to its callers.

In the destinations loop, a null client is still skipped as before, and I only call the method when the client is non-null. Each failing check in the method exits before InsertOrUpdate, so a rejected call writes nothing to that client's portal database. The password checks don't depend on the facility, so they stop the save on the first call. The login check depends on each client. Whether any state set earlier in the save handler needs resetting on the early return still needs a look. The err messages stay set, which is what the user needs to see.

The test needs facility 1 to have a portal client whose database is built from the template. It creates a user with a portal login and a matching password, then selects that user. It changes the last name, sets a new change password with a different confirmation, and saves. It should assert that the ErrorProvider text on tb_ConfirmPw is "Passwords do not match", that gb_Users is still visible, and that lbl_gbFeedBack is hidden. It should also assert that ULname in users is unchanged and that the portal user's stored hash still validates against the original password.